The frequency scaling constants in the calibration routine are named for the wrong units. The value that converts megahertz into the 10 Hz steps used by the calibration table, the CSV log and the instrument is called GHZ. The divisor that turns megahertz into the gigahertz the power sensor expects is called MHZ. One spot uses a bare 100000 literal instead, and KHZ appears unused. Anyone reading or changing the frequency handling has to decode this by hand, which invites unit mistakes in calibration data. The names should say what each factor means. Calibration results, log output and instrument settings must stay exactly the same.

Right now the class declares three frequency constants: GHZ = 100000, MHZ = 1000 and KHZ = 1. GHZ is what every frequency coming from VSV_Frequencies, which holds megahertz, gets multiplied by. That covers filling FPC.FwdFlatPowerCal.Freq in the reverse-fill loops, the trailing scaled column of each sw1/sw2 log line, and the argument to MobiusUSB.WriteConfiguration. The first write to Freq in the main loop skips the constant and multiplies by a literal 100000, with a comment restating that figure. MHZ is only ever used as a divisor to turn megahertz into gigahertz for psDriver.USBPS_SetFrequency, including the band-edge cases that divide USBPS_MinFrequency_MHz and USBPS_MaxFrequency_MHz. The doc comment on these constants already admits the mismatch and says KHZ is not used.

The underlying problem is naming. 100000 is not "a gigahertz" in any unit this code uses. It is the number of 10 Hz steps in one megahertz, and the "Hz as 1/10" and "in Hz 1/10" trailing comments confirm that scale. In the same way, 1000 is megahertz per gigahertz, not "a megahertz". A reader who takes the names at face value would think the table stores gigahertz, or that the sensor gets megahertz. That is the kind of error that quietly corrupts a calibration table.

I'll replace the set with two constants named for the ratio each one expresses: TEN_HZ_PER_MHZ = 100000 and MHZ_PER_GHZ = 1000. I'll drop KHZ. I thought about giving the table, the log and the instrument their own constants. But all three share the same 10 Hz scale, and the sensor is the only consumer that differs, so splitting further would just repeat one number under several names. I also considered keeping the old names and only fixing the comments. I'm not doing that, because the names are what people read at the call sites. The doc comment becomes a short statement of which consumers take which scale. The literal 100000 in the main loop gets the named constant too, so every conversion goes through it, and I'll trim that comment down to its example.

While I'm on those lines I'll tidy two casts. The fully qualified System.UInt32 becomes plain UInt32, matching the rest of the file. The extra (UInt32) around Convert.ToUInt32 in the WriteConfiguration call goes away, since Convert.ToUInt32 already returns that type. Neither change alters a value. The numeric constants are unchanged too, so every product and quotient stays bit-for-bit the same.

I'm deliberately keeping the arithmetic itself as it is. The WriteConfiguration path adds 0.1 before rounding with Convert.ToUInt32. The table and log paths truncate with a plain cast. Making them consistent would change stored values, and that is a separate decision from a rename. Because the constants are private, every reference sits in this class. I still need to search the whole file for any other GHZ, MHZ or KHZ uses outside the methods I'm editing, and the compiler will flag anything I miss.

A test should fix the observable numbers on both sides of the rename. A 10 MHz point should store 1,000,000 in FwdFlatPowerCal.Freq. A 1500 MHz point should reach USBPS_SetFrequency as 1.5. A value like 46.87499 should reach WriteConfiguration as 4687499 despite floating-point error in the product. The last column of a log row should carry the same scaled integer it did before. The band-edge paths should still pass the sensor's limits divided by 1000.